On Mono the option chain grid does not always lay out its columns as intended: calls are supposed to sit left of the strike and puts right of it. Column ordering should behave the same as on .NET, with each column taking a distinct display position.

The wrapper's DisplayIndex setter simply forwards the value to the underlying DataGridViewColumn. CorrectColumnOrder in the option chain view moves columns one at a time, and it relies on .NET's semantics: a column is lifted out of its slot and inserted at the new index, with the others shifting. Mono's DataGridView instead re-sorts all columns by their new values and breaks ties by column index. A moved column can tie with whatever was already at that position and end up on the wrong side, so the calls and puts get mixed around the strike.

Inside the setter I mean to emulate .NET myself. First I capture the current order sorted by DisplayIndex, then I assign the value, then I compute the intended order by removing the column and inserting it at value. If the grid's resulting indices differ from that, I push each column to the end in sequence. Assigning order.Count each time never produces a tie, so Mono ends up rebuilding exactly the intended order. On .NET the check should find nothing to fix. The wrapper has to handle the case of a column with no grid yet by returning early, and it needs the System.Collections.Generic and System.Linq usings. I'd rather fix this once in the wrapper than in every caller. The test should open the chain, invoke the private ColumnOrderIsValid through reflection, and assert that every DisplayIndex is distinct.